The test console can only tap objects and wait, and it only builds the menu scene. Tapping "tofu" or "water" leads to a race level that has nothing in it, so the race logic (start clock, tofu penalty gauge, water cup gauge and spill, menu and retry buttons) cannot be tested at all. I want the tofu and water levels to come up with a working car and their timers and gauges. I want commands to set the car's velocity and to make it hit, leave or enter an object. The screen should also report the car's state, so that race behaviour can be pinned down by tests.

Right now `Do` splits the command into a verb and an argument and looks the argument up with `GameObject.Find`. "tap" puts a began touch at the target's position and runs one frame. "wait" parses a float and runs frames for that many seconds. Anything else is reported as unknown. A level change is detected by comparing `Application.loadedLevelName` before and after, and then a zero-length frame runs so the new scene's first frame happens before the screen is printed. The scene builder only knows the menu objects, so a race level loads empty.

The race scripts react to physics events and to the car's velocity, and the harness cannot produce either. I'll add "speed x y z" to set the Player-tagged car's rigidbody velocity. "hit" and "leave" send `OnCollisionEnter`/`OnCollisionExit` to the car with a `Collision` naming the target. "enter" sends `OnTriggerEnter` to the target with the car's collider, which is how the start line begins the clock. Sending messages directly keeps the harness free of a physics simulation, and it matches how the scripts themselves are written. Parsing goes through one invariant-culture helper. A `FormatException` or an `IndexOutOfRangeException` (for example "speed 10" with too few parts) is turned into a "not a number" reply rather than a crash. One side effect is that "wait abc" now answers "not a number" instead of "unknown command", and I'm fine with that. Car commands in a scene without a car answer "no car here", and targetted commands with a missing object still answer "no object named".

Level-change detection has to move off the level name. The new retry button calls `Application.LoadLevel(Application.loadedLevel)`, which reloads the same level, so the name never changes and the first frame would be skipped. I'll compare the first object in `GameObject.all` instead, since a fresh load replaces it.

The tofu and water scenes get the start trigger, the sprinter, hidden menu and retry textures, the health gauge, and for water a spill texture. They also get a car built by a small helper: four wheels, then a car with collider, rigidbody, two audio sources (engine first, skid second), particle system, `tyresmoke`, `carcontrol`, `racemenu`, plus the right penalty timer. The time and penalty texts are created after the car, so they update later in the frame and show that frame's time. The penalty timer's texture and gauge fields are normally set in the inspector, so I'll fill them by reflection. Texture2D fields get a texture with the field's name, and GUITexture fields get the object of that name. This way the screen prints names like tofu5 or waterspilled. `Screen` gains a line for the car with `carcontrol.go`, smoke emission, and the skid source's enabled flag and pitch.

Some things elsewhere have to change too. `racemenu` needs to exist and look up "menu" and "retry". In `penaltytimerwater`, the contact check runs before the gauge assignment, so the gauge overwrites the spilled texture on the same frame. That check has to move after the gauge thresholds.

Tests should pin down several things. The clock stays at 0.00 until "enter start" and then counts. It ignores a collider that is not tagged Player. A sprinter contact vibrates every frame and ends the tofu run once the penalty passes one tenth, showing menu, retry and tofu6. The tofu gauge steps at 0.02, 0.04, 0.06, 0.075 and 0.09. Leaving the sprinter freezes the penalty. Contact with other objects costs nothing. The water gauge follows side speed. Any sprinter contact spills the cup and stops the car, and so does a slide of 18.6 either way.